The control's OnApplyTemplate and OnLoaded both carry an identical copy of the code that refreshes the visual state and re-hooks the Checked, Unchecked and Unloaded handlers. The two copies can drift apart when one is edited. I want one shared path for this setup so both entry points always behave the same.

Right now OnApplyTemplate calls TransformState and then detaches and reattaches OnChecked, OnUnchecked and OnUnloaded. OnLoaded first unsubscribes itself from Loaded and then repeats that same sequence line for line. Nothing is broken yet, but any later handler or state step added to one place could easily be missed in the other. I'll move the shared sequence into a private AttachHandlers method and call it from both. A base-class helper or an event-based approach would be more than this needs. OnLoaded keeps its own Loaded -= OnLoaded, because that step belongs to the load path only.

Behavior should not change. The -= before each += already guards against subscribing twice when the template is applied more than once, or when both paths run, so calling the shared method repeatedly stays harmless. A test should check that toggling the control after OnApplyTemplate, and again after a load, changes the state exactly once per toggle. That shows no handler is attached twice.